Under Mono, the editor panels scale by a font that is wider than the designer's. In the mesh and path animation panels, the camera pad buttons and the position boxes then spill outside their controls and get clipped. They should stay within their containing controls on both Mono and .NET.

At present TreeDTrayectoryEditor derives straight from UserControl. Under Mono the hosting panel scales only the control's location, while the control still scales its children to the font. The children grow but the control's bounds do not, so they overflow. The fix is a shared NestedUserControl base. When running on Mono, it widens a location-only scale request to all bounds. This editor, PlayerControl and PreviewCameraControl all move onto that base. The btMoveFw button height needs adjusting too.

Once the size is scaled, the width grows more than the height. _DBezierEditor_SizeChanged currently forces Height to equal Width, so a wider square could exceed its room. I will let the smaller side set the square instead. Setting either side raises SizeChanged again, and the nested pass finds the sides equal, so the recursion still stops after one more layout. A test should open the mesh and path panels and assert that each Button and TextBox in previewControl and pParameter lies within its parent's ClientRectangle.